The dynamic tab strip can throw a null reference when a tab change is cancelled and no tab was selected before, for example on the first selection. Scrolling a tab into view also misbehaves when that tab's button is hidden. Both cases should be handled gracefully, without crashing or scrolling oddly.

When the tab-changing event comes back with e.Cancel set, the handler sets preventTabEvents, re-checks selectedTab, unchecks newTab and then clears the flag. The code assumes selectedTab is always set. That holds once any tab has been chosen, but probably not when the very first selection is vetoed, and then the re-check throws. I'll check selectedTab for null before re-checking it. Unchecking newTab should still happen, so a vetoed first pick leaves nothing checked, which is the correct state.

The scroll-into-view routine only checks that targetButton is not null and is parented to pnlDynamicTabs, then loops while targetButton.Left is below zero. A hidden button's position probably isn't a useful target, so scrolling toward it makes no sense. I'll add targetButton.Visible to the guard, which leaves performedReposition false for hidden buttons.

Tests should cover two things. First, cancelling the first-ever selection must not throw. Second, asking to reveal an invisible button must return false and leave the scroll position unchanged.